Clean up AddBase in the class symbol code. The resolved base symbol has a cryptic one-letter name, and member names are read through casts that aren't needed. Make it easier to read without changing how base-class members are inherited.

AddBase resolves the base class name in the enclosing scope into a local called `e`. If that symbol is a ClassSymbol, it becomes m_baseClass and the method walks its members. VariableSymbol members get fresh copies added to `fields`, and FunctionSymbol members go into `baseFields` as they are. The name `e` says nothing about its role. Each member's name is read after casting to VariableSymbol or FunctionSymbol, even though `Name` is probably declared on Symbol itself, so the cast adds noise and nothing else.

I'll rename `e` to `baseSymbol` and read `s.Name` straight off the Symbol. I'm keeping the type checks, the existing casts on the base symbol, and the two different add paths, so behaviour should stay the same. I'll first confirm that `Name` really is on Symbol and isn't shadowed with different meaning in the subclasses. An existing test that inherits fields and functions from a base class should still pass unchanged.